Every call to the protocol encode and decode helpers has to spell out the UDP flag, even though most traffic (the new UI windows, for example) goes over the normal stream connection. Plain stream use should need no extra argument and behave exactly as passing false does now.

Today `Encode(object msg, bool udp)` and `Decode(..., out int id, out int len, bool udp)` both take `udp` as a required trailing parameter. This pushes transport details into every caller. `Encode` also looks up the message ID with `ProtoMap.instance().GetID(msg.GetType(), ref id)`, and pre-fills `id` with `default(MessageID)` only so the `ref` compiles. I am making `udp` optional with a default of false on both methods. Existing callers that pass the flag keep their behaviour, and new code can leave it out. Overloads would also work, but they duplicate the signatures for no gain.

While I am here, I am switching the lookup to `out`. `GetID` is really a try-get that always writes the ID. That means `ProtoMap.GetID` itself has to declare `out`, and it must assign on every path, including the miss path. Any other `ref` callers of `GetID` across the project also need updating. The `default(MessageID)` line becomes redundant but is harmless.

A test should check three things:
- Encoding without the flag gives the same bytes as encoding with false.
- An unregistered type still returns null.
- Decode without the flag still reads the stream header.